The dataset and user maintenance screens behave differently depending on who is logged in. They refuse to delete the current dataset, refuse to delete or lock the current user, and gate the admin checkbox on the current user being an admin. These screens should stop depending on the login session, so these actions work the same for every record.

Right now `DoDelete` in the dataset form compares the focused `DataSetID` with `Loginer.CurrentUser.DataSetID` and warns instead of deleting. The user form has the same kind of comparison against `Loginer.CurrentUser.UserID` before delete and before lock. Its state handler also enables `chkFlagAdmin` only when `Loginer.CurrentUser.IsAdmin()` is true. I want these forms free of the session object, so I am taking those checks out rather than moving them behind some other flag. After that, the normal paths run for every row. The dataset delete calls `base.DoDelete` and then `DeleteDB` when the record is gone and `dbName` is not empty. The user delete still asks its confirmation question. Lock and unlock still update `IsLocked` on the row.

Without its dedicated line, `chkFlagAdmin` gets whatever access the generic editor helpers give it. Whether `SetDetailEditorsAccessable` covers it still needs a look. Other modules probably have similar session checks and should be reviewed too. Tests should check that deleting the logged-in dataset reaches `DeleteDB`, and that deleting or locking the current user reaches the BLL calls.